Two user journeys have no automated tests. On a news item's likes page, tapping a liker should open that person's profile, except for the company that hides personal profiles (multi 88555), where nothing should open. On the emotions page, picking a picture from the gallery should be analysed and recorded the same way a link is; today only links, bad links and the missing camera are covered. Without tests for these, a regression in either path would go unnoticed. The test suite should cover both journeys.

The emotions test already sets up the cognitive and portraits services through BRAVATEC_COGNITIVE_URL and BRAVATEC_PORTRAITS_URL. It analyses a link and checks that four ActivityLog rows with ActivityId 60 exist. It checks that a bad link is refused. Then it taps Select, answers "Take photo" and waits for "Cannot access device camera". Nothing in it reaches the "Gallery" answer. For the news likes page, nothing taps a liker, so the J-profile-view rule about multi 88555 is untested.

For the gallery path, the harness needs a way to return a picked file without a real device. I am pointing an environment variable, BRAVATEC_MEDIA_FILE, at a portrait.png in the test output folder. I still need to confirm that the harness reads this variable and that portrait.png is copied to AppContext.BaseDirectory. Loading a real image keeps the whole analyse-and-record flow running instead of mocking the page. After the gallery answer, the count should reach six. That suggests each analysed picture writes two activity-60 rows, but I will confirm this against the page before fixing the number. The variable must be cleared before the "Take photo" step, or the camera path might get the file too and the "Cannot access device camera" check would no longer test anything. I also clear it in the finally block next to the other two variables, so a failure does not affect later tests.

For the likers test, a Theory with two InlineData rows is clearer than two copied Facts. Multi 5002 should open the profile and 88555 should not. I set MultiUser[0].MultiId in the seed data, add one NewsLikes row for user 10003 "Sam Price", sign in as guestuser, and open NewsLikesPage directly with a NewsWithReadFlag for news item 1.

The harness screen lists tappable items as lines such as "[n]". I find the last such line above the line that holds "Sam Price" and tap its number. This is less brittle than hard-coding an index, although it depends on the tap marker coming before the name in the rendered row. After the screen settles, the test asserts whether "Sam's User Profile" appears, and the expected result follows the multi id.

Together the two tests pin down three things. The liker tap goes to the profile except under 88555. A gallery pick is analysed and logged as activity 60, in the same way as a link. The missing-camera message still appears once no media file is supplied.